The base page code in namespace D9 no longer builds against the reworked data and permission layers. The zone info expiry value, the menu limit key and the JSON serializer type no longer match what this code expects. The page must compile again and keep the same behaviour: menu access checks, session user tracking and context values.

Three spots in this file break against the updated dependencies. ZtInfo's Exprtime is assigned straight into a string, so it is probably no longer a string now. The menu check calls OperatorLimit.GetLimit with LimitKey.Menu, and that key now seems to be called MenuID. That fits the reworked limit rows, which carry a MenuID column. The session user code declares a bare JavaScriptSerializer, which probably clashes with a same-named type from another imported namespace such as Galbenia.Web.Script, or is no longer resolved.

The fixes stay small and behaviour-neutral. I call ToString() on Exprtime so the context value is still a string. I switch the enum member to LimitKey.MenuID. I fully qualify the serializer as System.Web.Script.Serialization.JavaScriptSerializer. That is narrower than adding or dropping a using that other lines might rely on. The user-1 shortcut in the menu check is left as it is. I still need to check what string form Exprtime.ToString() produces, in case anything reads "time" in a set format. A test should confirm that a non-admin user with a view right on a menu ID is still granted access through the MenuID key.